When a point annotation has a nonzero XScreenOffset or YScreenOffset, it is drawn in a different place from where it responds to hit testing. The marker needs to appear exactly where clicks land, on both the device-context and the GDI+ drawing paths.

Both Draw overloads, the GDI+ one taking a pen and brush and the device-context one, build basePoint from the top-left of GetBoundRect(). They then call basePoint.Offset(XScreenOffset, YScreenOffset). The existing comment already says that GetBoundRect adds the screen offsets, so the offset is applied twice and the shape lands one extra offset down and to the right. HitTest probably uses the bound rect with a single offset, which would explain the mismatch. The fix is to drop the second Offset call in both overloads and leave GetBoundRect alone. Changing GetBoundRect instead would probably move the hit area as well, along with anything else that uses it.

With zero offsets nothing changes. A test should give a PointAnnotation offsets of 30 and 20 and confirm that the centre of GetBoundRect(false) hits as Middle. On each drawing path it should check that the pixel at that centre is the fill colour and that the pixel shifted by (30, 20) is still background.